The map aligner behaves badly around the GPS port and saving. If the GPS toolkit refuses a port operation, the app can crash on shutdown, or crash while changing ports instead of offering Retry. The retry dialog also never says why the port failed. The settings store the port's position in the dropdown, not its real COM number, so the wrong port can get opened. The worst alignment point is dropped on every screen change, not only after a new point is collected. A save with serializer errors still carries on silently. All of this should behave predictably.

Right now, when the form is disposed, `_GpsParser.PortEnabled = false` is set twice, once before the event handlers are detached and once after. The first call sits outside any exception handling. Per the note I'm adding there, the parser refuses this call when the toolkit has no licence, so shutting down can throw. I'll keep one call, wrap it in an empty catch, and drop the redundant second one. Cleanup has to run to the end, because the handlers must be unhooked and the parser disposed. A failure to disable a port we are tearing down anyway gives me nothing to act on.

The port-opening routine has the same kind of problem. It disables the port and assigns `ComPort` before the try block, and only `PortEnabled = true` is guarded. If the parser throws on disable, or rejects the port number, the exception skips the Retry/Cancel dialog completely. I'll move both statements inside the try so any failure in the sequence reaches the same recovery path. I'll also put `e.Message` in front of the fixed text, so the user sees the toolkit's own reason and can tell a bad port from some other refusal.

The port number passed to `ComPort` is also part of the bug. The settings dialog stores `_UIGpsPort.SelectedIndex` in `PortNumber`, and index 0 is the "Disabled" entry. So the value is a position in the combo, not a COM number, and it only matches the real port by chance. I'm changing the dialog to store the chosen `PortInfo.PortNumber`, with 0 for Disabled, and to find the matching entry when it loads. If the saved number is missing from `_ports`, `FindIndex` gives -1, and adding one lands on Disabled, which is a sensible fallback. That way the `(short)_settings.PortNumber` cast here receives a real COM number. Existing saved settings hold combo indices and will now be read as COM numbers. That probably needs a note, or a check of how settings are loaded elsewhere.

`_coordTran.RemoveWorstPoint()` currently runs at the end of the state-transition method whatever the state, so going back from other screens also throws away alignment points. It belongs only to the Screen5-to-Screen4 return, right after `addAlignPoint(_currentPoint)`. Only then is there a new point to judge against the others. I'll move it into that branch.

When saving, I'll go through the serializer's `Errors` after `Serialize` and show each message. If any errors exist, I'll return before asking whether there are more points to add. A broken save should not look like a success. I should check that `_saved` and the file stream stay in a consistent state on that early return.

The `GartaFen.Player.FullScreenHelper` class at the bottom of this file is a separate namespace tacked on here. I'm removing it from this file. Before I do, I need to confirm nothing still calls `HideTaskBar` or `ShowSIPButton`, or that the helper now lives somewhere else, or the build breaks. Tests should cover several things. The settings round-trip should turn a selected port into its COM number and back, with an unknown number mapping to Disabled. Returning from Screen5 should trim exactly once, and other transitions should not trim. A parser that throws on disable should still get cleanup finished on dispose, and should show the retry dialog with its message on open.